The XML doc summaries on the image link properties of EGced76ab9 (ResXFileImg_Image1 through ResXFileImg_Image15) have a typo. They list the files as "... Image14, Image15Loading", with the last two names run together. In IntelliSense and in any generated API docs this reads as one file called "Image15Loading", which does not exist. Users who read the documentation to find which resource files the element uses are misled. Every one of these summaries should name Image15 and Loading as separate entries, comma-separated like the rest of the list.

Each Link property on EGced76ab9 that exposes a ResX image file carries the same XML doc summary. That summary lists every file the element references: Image11 down to Image1, then Image12 through Image15, then Loading. Each property also has a CatAtt attribute with "EGced76ab9, EGced76ab9" and "_C" and is marked Browsable(false), so the doc comment is probably the main place a developer sees this list. The getter and setter just wrap fields such as _ResXFileImg_Image11_Link.

The problem is in the summary text only. Between Image15 and Loading the ", " separator is missing, so the text reads "Image15Loading". Every other entry is separated correctly, so this looks like a slip at the end of the list. Because the summary is repeated word for word on each property, the same flaw shows up on ResXFileImg_Image11, Image10, Image9, Image8, Image7, Image6, Image5, Image4, Image3, Image2, Image1, Image12, Image13, Image14 and Image15.

The fix is to put ", " between Image15 and Loading in every one of those summaries, so the text becomes "Image15, Loading". I want to keep the same wording and file order the summaries already use. Reordering the list numerically or giving each property its own shorter comment would be a bigger editorial change and would break the uniform pattern. The comment is already copied identically across properties, and that copying is what spread the typo, so keeping the copies identical is the easiest way to keep them consistent later. Anything beyond the typo is out of scope.

I have to make sure I catch every occurrence and not only the first few. I also need to leave the CatAtt strings, the Browsable attribute and the property bodies byte-for-byte unchanged. If a property for the Loading file exists further down in the class, or other summaries elsewhere in the file repeat the same list, they probably have the same typo and I should check them. The surrounding code also needs a look in case something generates or parses these summaries and expects the old text, though that seems unlikely for doc comments. No other code needs to change, because XML doc comments have no effect on compiled behaviour.

For edge cases, the only concern is malformed XML. The edit is inside the summary element's text, so the tags stay intact and no escaping is involved. Doc-comment generation should keep producing the same structure as before.

No runtime test can observe a comment. The useful check is that the project still builds with XML documentation enabled and without new warnings. A grep for "Image15Loading" should then return nothing. If the team has a documentation lint or snapshot of generated docs, it should show "Image15, Loading" in the summary of each ResXFileImg_* property.